Text created through the PointF-position GraphicText constructor ignores its Rotation argument, so it draws unturned. Where rotation does apply, the hit area turns about a different point than the drawing does. Rotated text should draw turned and be clickable exactly where it appears.

Today the PointF overload of GraphicText sets position, text, font and colour but never stores Rotation, unlike the float X/Y overload. A comment even admits this. So text created that way always draws flat. Separately, the hit test builds its rotation centre as ((X+Width)/2, (Y+Height)/2). That is half of a sum, not the box midpoint, and it does not match the (X, Y) pivot that Draw uses. A rotated shape therefore gets hit somewhere other than where it is painted.

I will assign this.Rotation in the PointF overload and drop the stale comment. I will pivot the hit test's matrix on (X, Y) so it agrees with Draw. Moving Draw to the box centre would also make the two agree, but it would shift how every already-rotated text renders. Matching the hit test to Draw is the smaller change.

The test uses a 90° "MMMM" at (100,100). It should pin down that ink appears to the left of X and below Y, which is the turned area. It should also check that the point (X − Height/2, Y + Width/2) hits, while (X + Width/2, Y + Height/2), inside the unrotated box, misses.